Many source files in the preprocessor carry repeated using directives, and a few import namespaces they do not need. This causes compiler duplicate-using warnings and clutters the file headers. The import lists should be clean, with each needed namespace imported once, and behaviour unchanged.

In this file in the AtenaStudio.Preprocessor.Data.GeometricModel namespace, AtenaStudio.Preprocessor.Messaging is imported four times. The C# compiler flags each repeat as a duplicate using (CS0105), so every build adds warning noise. The file also imports AtenaStudio.Preprocessor.Data.AnalyticModel, and nothing in it probably refers to that namespace. Other files have the same problem with Data, Messaging, AnalyticModel, GeometricModel, ElementTypes, Storage and the bare AtenaStudio.Preprocessor import, so I am cleaning them all at the same time.

I keep one Messaging directive and leave its position alone. I drop the AnalyticModel import rather than keep it "just in case", because an unused import only hides real dependencies. The one risk is a type from AnalyticModel that is used without qualification and that I miss. If that happens, the build fails; it does not silently change behaviour. No test is needed beyond a clean build with no new errors and fewer CS0105 warnings, plus the existing tests still passing.